The new-project dialog and the board-size dialog have several rough edges. In the new-project dialog, an empty or invalid board size makes the preview pop up a message box from its paint, and closing it repaints and shows it again. A comma typed as the decimal separator in the field size is not fully honoured. A refused entry traps the focus, so Cancel cannot be reached and the dialog may not close. In the board-size dialog with two boards, editing the width of one and the height of the other should discard the detected points of both boards.

Today the new-project preview paint converts EditWidth, EditHeight and FieldSizeEdit inside a try block and calls MessageBox.Show from the catch. Showing a modal box from a paint handler repaints the preview when the box closes, so the same error comes back. I am replacing that with the m_BadSizeText label, which the catch fills with the exception message and makes visible. The paint also gets its brushes, pen and font disposed. A test should empty the width box, refresh the preview and check that the label is visible. It should also arm an answer for a message box first, so that a regression fails the assertion and does not hang the run.

For the decimal separator, the key-press check used to record dot_pos only for '.', so a comma passed the check but was never swapped for the culture's separator. Recording the position of either separator fixes that. The stored value goes through Convert.ToDouble with a fixed format, so there I replace ',' with '.' before converting. Swapping characters is simpler than changing the culture, which double.Parse and the conversion use in different ways. Typing "2,5" and refreshing should leave 2.5 in both m_aFieldSizeValue[0] and m_dFieldSizeValue.

The focus problem comes from validation. When a box refuses its contents, the focus cannot leave it, and that includes moving to Cancel. Setting CausesValidation to false on CancelBut lets Cancel take the focus. A FormClosing handler lets the dialog close even while a box is invalid. The test empties the size box, focuses Cancel, checks that Cancel has the focus, then closes the dialog and checks that it is no longer visible.

For the board-size dialog, the risk is that only the board currently selected in BoardsList gets its points dropped when its size changes. Probably the change should be tracked per board, so that editing the width of board 0 and then the height of board 1 clears the detected points of both. That code still needs a look. The test sets two templates with cbSetBoardSize, gives each board one detected point, makes board 1 current, and changes the width of board 0 and the height of board 1 in one session. It then checks cbGetBoardWidth(0) and cbGetBoardHeight(1), and reads m_vDetectedPointsX by reflection to confirm that both board entries of the image are null.